The test summaries and test names still carry requirement tags such as "HW-1 and HW-22:" and "HW22_HW23_". Nothing in the project explains these tags, so readers cannot use them and they go stale. Each summary should simply say what the test checks.

In this file, two summary comments begin with requirement tags. One starts "HW-1 and HW-22:" before it describes the default settings, panel, Apply and Revert behaviour. The other starts "HW-23:" before it describes the virtual node reporting power, database size, free disk, free memory and CPU use. Across the test project the same tags are used in comment prefixes, in the ProgramDeviceJobsTests class summary, and in method names like HW8_... and HW22_HW23_.... Nothing defines them, so I am taking them out everywhere rather than trying to explain them.

Here I only drop the prefix and capitalise the first word that follows. The rest of each sentence stays as it is, and no test body changes. In other files, renaming the methods changes the xUnit display names. So I still need to check whether any test filters, CI settings or documents refer to the old HW-prefixed names. I also need to search for any leftover "HW-" strings. Since no behaviour changes, no new test is needed. The existing tests should still be discovered and pass.